The purchase-order list tests drive the three lists (all, untallied, tallied) by calling the main form's private click handlers directly. That skips the navigation a user actually goes through to reach them. The test should open each list the way a user does, through the purchasing navigation and its module entries. It should then still check that a tallied order shows up under the tallied list and not under the untallied one.

At present the test calls tm_buyorder_Click and then, for each of tmbuyorderlist_Click, tmnotallybuyorderlist_Click and tmtallybuyorderlist_Click, opens the screen through ProductTests.Screen and counts the grid rows. Those handlers are tied to menu items. The entry point for the lists is now the purchasing navigation (nvbuy_Click), which puts a module panel into the main form, and that panel holds buttons named buyorderlist, notallybuyorderlist and tallybuyorderlist. Other tests are moving the same way, toward API.Modules.MenuItem and the hosted panel.

For each of the three lists, I call nvbuy_Click again so the panel holds the module page. I find the button by name among the panel's single child's controls and PerformClick it. Then I read the grid of the form that replaces it in the panel. Re-opening the navigation on each pass matters, because after a click the panel holds the list form and not the buttons. Using Single() makes the test fail loudly if the panel holds more than one form or a name is missing. The counts and the assertions on them stay as they were, so the test still checks that the tallied order appears under the tallied entry and not the untallied one.